When one research is running and I click a different research, the game asks for confirmation, but the click also seems to act straight away, so the clicked research can end up in the queue even if I answer No. Answering No should leave the queue and the running research untouched.

In ResearchItem's click handling, an earlier branch opens a confirmation dialog and passes it a callback. The block that follows begins with a plain `if (isFutureResearch)`, so it is evaluated independently of that dialog branch. When both conditions hold, which is probably the case for a research clicked while another is in progress, the future-research logic (including its `shiftPressed` handling) runs immediately. It does not wait for the player's answer, so the research can get queued before they choose Yes or No.

The smallest fix is to make the future-research block an `else if` chained to the dialog branch. Then the dialog, and whatever its callback does, is the only path taken in that situation. The alternative would be to guard inside the future-research block, which would duplicate the dialog's condition. In the existing test, after Masonry starts, I will switch to the "Resources" category, press "Sawmill", and press NoButton. The test should pin down that Masonry is still CurrentResearch and that IsFutureResearch reports false for Sawmill. It then switches back to "Village" so the existing cancel flow still runs.